The comments on the event status and event type enums explain which screen reads each group of alias names, but they name those screens by bare numbers such as 035, 021, 034, 046 and 007. Nobody reading the enum can tell what those numbers mean without outside knowledge. The comments should name the reading component itself, such as the event status list, the playback indicator or the global indicator, or the VV and IC products. That way a maintainer can find the consumer of each alias group before renaming or removing a value. No enum value should change.

Both enums in this file collect several naming schemes for the same underlying values. The status enum has names like TRIGGERING and TRIGGERED for the site-connection list. It has Close, Open and RestoreOpen for the event status list, and the EVENT_STATUS_* names with BUTT mapped to Uninstalled for the playback indicator. It has tampering variants for the global indicator, and Pending, TESTBEGIN, the 0x1000xx panel statuses and NeedToPrint for VV's screens. The type enum does the same with InputNO, the EVENT_* series, the ...TypeEventID series, the 16-row matrix names and SENSOR/TYPE_*. Each group carries a comment saying who reads it, and that is the only record in the enum of why the duplicates exist.

The trouble is that the comments identify the reader by a three-digit tag: 035, 021, 034, 046, 007. Within this file the tags carry no meaning. Someone who wants to drop EVENT_STATUS_BUTT, or wonders whether TERRINGTRIGGERRED-style misspellings are still needed, cannot search for "034" and land on anything useful. The comments promise traceability but don't deliver it.

I'll swap each tag for a name that can be searched. Where a single control is the reader, I use its class name. That means ICListView under IC for the site-connection list, EventStatusCtrl for the event status list, EventIndicatorExCtrl for the playback indicator and GlobalEventIndicatorCtrl for the global indicator. The 007 tag always refers to VV. Where the sentence already says "VV's event manager" or "VV's site connection list", the tag is redundant and I just drop it. Where VV isn't otherwise mentioned, as with the suspension screen, the site map viewer and the analytic alarm list, I put "(VV)" in the tag's place. I considered a per-value attribute or a separate mapping table naming the consumer. That would be heavier, would touch every member, and wouldn't tell a reader anything more than a corrected comment does. The existing comment-per-group layout already does the job once the names are readable.

The tricky part is accuracy. I need to confirm that each control name I use really exists in the project, and that it reads exactly the group its comment sits over. The playback indicator and the global indicator both have status and type groups, and the event status list appears twice as well. Each pair must get the same name in both enums, and I'll grep for those class names before committing. Existing descriptive wording, such as the note that BUTT is the "no entry" mark or the 16-row matrix explanation, stays as it is.

Nothing else has to change. No identifier, value or ordering is touched, so serialized values, switch statements and casts across the codebase are unaffected. Other files may still use the numeric tags in their own comments. I may want to align those later, but that isn't needed for this enum to make sense.

A test can't really verify comment text. The meaningful check is that the build output is identical and the enums' numeric values and member sets don't change. An existing test that enumerates the members and their values, if there is one, should keep passing untouched. Beyond that, a reviewer checking each named control against its alias group is the real verification.